When the update download fails, the service swallows the error silently, still logs "Download Completed" and tries to launch the installer anyway. Callers need to know whether the download succeeded. On failure the error should be logged and the launch skipped, so a missing or partial file is never executed.

Today NetDownload is void. Its catch block discards the exception, tries to clean up the client in a nested try, and returns normally. That makes a failed download look exactly like a successful one. The caller in the update loop then logs completion and calls Process.Start on Constants.PATH + Constants.FILE_NAME no matter what happened. I'll have NetDownload return a bool, false from the catch and true after the try. I'll also log the caught exception instead of dropping it. Returning a result fits better than rethrowing: the caller already expects no exception here, and only needs to gate the launch. The caller then wraps the completion log and the launch in a check on that result.

For the test, I'll turn the existing Fact into a Theory. In the reachable case it asserts true and compares the bytes to the published file. In the unreachable case it points WebRequest.DefaultWebProxy at a dead local port and asserts false. The test restores the proxy in a finally block so other tests are not affected. This probably relies on the download client honouring the default proxy, which I should check.